When a booklet is loaded and the user agrees to save it in Pregeo, the demo still rewrites the [Tecnico] keys of Pregeo's INI. The other Pregeo saves in the demo already leave Pregeo alone, so this path should write nothing either. The INI should also be written in an encoding Pregeo reads reliably, not one that depends on the platform.

SalvaTecnicoInPregeoINI reads FileINIPregeo(), splits it into lines, and sets each technician key from LibrettoSplit under [Tecnico]. It replaces a key that already exists and appends one that is missing. Then it writes the file back with Encoding.Default. Nothing stops it in the demo. SalPregeo and SalvaElaboraConPregeo already skip the demo, so this is the one place where the demo still touches Pregeo's INI. I will add the same early exit on the existing demo check at the top of the routine. That is simpler than checking at each caller, and it covers both the menu path and any other path that reaches this routine.

For the write, Encoding.Default depends on the runtime. Under Mono it is probably UTF-8, which can change non-ASCII bytes or add a preamble that Pregeo's INI reader does not expect. I will write ASCII so the output is the same on every platform. One limit: any non-ASCII character in a technician field will become "?".

The test should open the booklet from the PDF menu in the demo, answer Yes to saving in Pregeo, and check that the INI's bytes are unchanged. It should also check that the CAD export prompt still follows.